The slot event names on EventMessenger are bare numbers, EVENT_7 through EVENT_33. Reading any listener or broadcast means looking up what each number stands for, and the doc comments explaining a round's event order are just strings of numbers. Mistakes are easy: picking EVENT_22 when EVENT_23 was meant compiles without complaint. Every slot event should instead have a name that says what it signals, such as spin, win or autoplay stopped. Behaviour must not change, and every subscriber, broadcaster, test and comment should use the new names.

Today BaseSlotBehaviour wires up 27 handlers in ActivateListener and unwires them in DeactivateListener, each keyed by a numbered constant. EVENT_7 feeds BetMessage with an int, EVENT_8 feeds LinesMessage, EVENT_22 carries a WMWinInfo to WinMessage, EVENT_23 a List<WMWinInfo> to WinSymbolsMessage, EVENT_32 a bool to SetForceStopButton, and so on up to EVENT_33 for StopReelMessage. The only link between a number and its meaning is the handler name next to it. In files without such a handler, like SlotController's broadcasts or the tests' lambdas, there is no link at all. The problem is purely naming: the numbers carry no meaning, so wrong pairings are easy to write and hard to spot in review.

I'll replace each numbered constant on EventMessenger with a descriptive one, mapped one for one. Mostly I take the meaning from the handler. EVENT_10 becomes EVENT_SPIN, EVENT_15 becomes EVENT_DISABLE_AUTOPLAY, EVENT_24 becomes EVENT_RETURN_FREE_SPIN, EVENT_27 and EVENT_28 become EVENT_DOUBLE_WIN and EVENT_DOUBLE_LOSE, and EVENT_31 becomes EVENT_SET_ICON. EVENT_7 becomes EVENT_SELECTION_CHANGED. Its payload stays the bet per line that SlotController broadcasts. I could move to an enum or a typed event class, and the generic AddListener<T> calls hint at that. But either would change the signatures of AddListener, RemoveListener and Broadcast everywhere. A rename keeps the messenger's API exactly as it is and confines the work to identifiers.

What must not move are the generic type arguments. Each Add/Remove pair in BaseSlotBehaviour keeps its int, bool, WMWinInfo or List<WMWinInfo> parameter, and each broadcaster keeps the matching type. The Add and Remove lists have to stay exact mirrors, or a behaviour would leak a subscription after deactivation. I'll keep both lists in the same order so they can be compared side by side. The underlying key values behind the constants should probably stay as they are. If anything compares, logs or serialises those raw values, it still needs a look before I change them.

The constants themselves live in EventMessenger and need to be defined there. After that, every caller has to switch. That covers SlotController's Awake and OnDestroy for autoplay stopping, plus its bet, lines, max bet and autoplay broadcasts. It also covers SlotLinesManager's win list and per-win broadcasts and RiskController's double-next-step broadcasts. There are probably other reel, decor and UI classes too. Comments matter as much here. The SlotController summary describes a round as a sequence of numbers, SlotLinesManager's summary names EVENT_23 and EVENT_22, and RiskController has a comment about stepController getting the step before EVENT_20. All of these have to read in the new names, or they stop making sense once the numbers are gone.

Because the old constants disappear, the compiler will flag any caller I miss. I won't keep the numbered names around as aliases, since that would let new code keep using them. The one risk the compiler can't catch is mapping a number to the wrong name. Two constants that share a payload type could be swapped silently, such as EVENT_31 and EVENT_33, which are both int and both from the reels, or the many parameterless events.

The existing Security.Tests already exercise the real flow and need their subscriptions renamed. They count spins on EVENT_SPIN, sum WMWinInfo amounts on EVENT_WIN, record the double outcome on EVENT_DOUBLE_WIN and EVENT_DOUBLE_LOSE, and wait for EVENT_RETURN_FREE_SPIN after sessions are dropped. Those tests are what should pin the mapping down. Autoplay must still produce spins, the win total must match the spin file's line win, the double must report the right outcome, and a failed spin must still give back its free spin. If any of them break after the rename, a constant was mapped to the wrong event.